The report-defect fragments subscribe to the view model's LanguageBundleChanged event each time their view is created and never unsubscribe. When a view is rebuilt, handlers pile up on the shared view model. Each language change then runs the copy refresh several times, and it reaches fragments whose views are gone. The subscription should last only as long as the fragment's view.

Right now OnCreateView in the services fragment attaches an anonymous lambda to reportDefectViewModel.LanguageBundleChanged whenever the view model is non-null. The lambda calls SetCopyRightLanguage. Because the lambda is anonymous, nothing can detach it. Every rebuild of the view, for example after returning from the back stack, adds another handler. The view model likely outlives the view, so it keeps the fragment reachable and calls SetCopyRightLanguage on views that are probably stale. The category detail, status detail and status fragments use the same pattern, so I'll fix all four the same way.

I'll turn the lambda into a named method, OnLanguageBundleChanged, taking a LangReportDefect. That needs the CopyWrite models using. I'll subscribe in OnCreateView and unsubscribe in an OnDestroyView override before calling the base. Using OnDestroyView rather than OnDestroy matches the view lifecycle, since subscription happens per view creation. I'll keep the null check on reportDefectViewModel when unsubscribing too. A test should check that after several create/destroy cycles, one language change calls SetCopyRightLanguage exactly once.